Generating the configuration database only works when the target database already exists on the server. GenerateDabase runs the helper and configuration schema scripts against the named database, so pointing it at a database name that has not been created fails on connect, and the user has to create the empty database by hand first. Generation should also create the missing database on the server, then build its schema, so that a fresh name can be set up in one step. A database that already exists must be left as it is.

At present GenerateDabase builds a VBDCS_CONFIGEntities context from the entity connection string and hands it to ExecuteScript with Helpers.sql and ConfigurationSchema.sql. The scripts only create objects inside the catalog, so if the catalog does not exist the login fails before any script runs. I need a step in front of that which makes sure the database is there.

The entity connection string holds a provider name and a provider connection string. I parse it with EntityConnectionStringBuilder, get the factory through DbProviderFactories for that provider, and read the inner string with SqlConnectionStringBuilder to get the InitialCatalog. First I try to open a connection to the target itself. If that works, the database exists and I return. If it throws a DbException, I switch InitialCatalog to master, connect, and issue CREATE DATABASE, with any "]" in the name doubled. Trying to open the database keeps this generic: I do not query sys.databases. It does mean any open failure, including a wrong password, leads on to the master attempt. That attempt will probably fail too and surface its own error, which is acceptable. Using the factory instead of SqlConnection keeps whichever provider the entity string names. The tests suggest Npgsql may also be in play, so parsing with SqlConnectionStringBuilder is something to keep an eye on.

SqlClient pooling remembers a failed login for a short while. The tests therefore need to clear pools after dropping a database and after generating it. A test should drop the generated name, run the check so the database is created, and then confirm a fresh check is valid with no error message.